When an endless run does not beat the best score, for example a short run quit early, the coins and exp it pays are not saved to the profile. They can be lost on the next launch. Every endless run's pay should be persisted, whether or not it sets a new record.

In GameManager.FinishEndless the run pays its coins and exp through ComputeRaceRewards, and the picked-up boxes give their awards. After that, the method calls UserProfilePersistence.Instance.CommitProfile only inside the HasNewScoreRecord branch, next to the new EndlessBestScore. A run that falls short of the best still changes the coin balance, but nothing commits it, so the stored profile keeps the old coin count. I'll move CommitProfile out of the branch so it always runs, while the best score still updates only on a record. Adding a second commit in an else branch would work, but it is clumsier, and the reason to save is the rewards, not the record. The doc comment should say the profile is saved.

The endless test already has a second, shorter run that leaves the best score unchanged. That run should also check that CoinDiff is positive, so some pay actually happened. It should then check that the "user_profile" PlayerPrefs string contains "Coin": followed by CurrencyManager's current coin. This assumes the serialized form puts a comma after that field, which is probably true but worth checking.